The garage stats screen scales the speed, steering and brake bars against hard-coded ceilings (250, 50 and 500). These fixed numbers can drift from the game-wide maximums kept elsewhere. When they do, bars overflow or look too short, and the garage no longer matches the rest of the game. The bars and their sub-bar progress should scale against the shared project-wide maximum values.

In UpdateStatistic, I compute each car's stat from InGameTSVManager. Top speed is GetVelocityCarsMax times GetCarSpeedMod, steering is GetCarSteering, and braking is GetBrakeVelocityMax. Each value is divided by a literal ceiling, 250f, 50f or 500f, before being passed to SetValue on the bar. The same ratio, times 100, is divided by 120f, 35f or 30f for the matching SetSubBarProgress index. Those literals repeat knowledge that already lives in Global as maxSpeed, maxSteer and maxBrake. Nothing keeps them in sync, so tuning the global maximums would quietly leave the garage bars mis-scaled. I replace each literal with the corresponding Global field in both the SetValue call and the sub-bar calculation. A local constant or per-car data would just move the duplication. I leave the sub-bar divisors alone because they are separate display percentages, not stat maximums.

I should check that the Global fields are floats, or at least not integers that could truncate. I should also check whether their current values equal 250, 50 and 500. If they differ, the bars change visibly, and that is the point but worth knowing. A test should set a car's stat equal to a Global maximum and expect a full bar (1.0). Changing a Global maximum should rescale the bars without touching this controller.